In the delete-lookup data access method, the local SqlConnection variable is named ConnectionStringForAdOdotNetToMasterDb, the same name as the global connection-string setting it is built from. Readers can mistake a live connection for a string. The name should say it is a connection. Behaviour must stay the same.

The method builds a SqlConnection from Common.Global.ConnectionStringForAdOdotNetToMasterDb and stores it in a local called ConnectionStringForAdOdotNetToMasterDb. It then passes that object to the SqlCommand for UnionSecretariat_DBAccounting.[dbo].[spDeleteSeLookup], sets the command type to stored procedure, adds the @id parameter and opens the connection. The local shadows the global's name but holds a different kind of thing. That makes "string or connection?" a real question every time someone reads the method. I'll rename it to connection and update its single use in the SqlCommand constructor. The rest of the method reaches the connection through sqlcoom.Connection, so nothing else needs to change.

I considered other fixes the code suggests, such as wrapping the connection in a using block or restructuring the method. I'm keeping this strictly to the rename. Those would change disposal behaviour and deserve their own review. Similar methods nearby may reuse the same misleading name and are worth a look later. A rename alone needs no new test. Any existing test that calls the delete with an id and checks the row is gone should still pass unchanged.